The replace-contract code in ReplaceHt should build cleanly against the Jssh common project, with no ambiguity about which helper types it uses. Its using list still pulls in the general StandardFunctions helpers, whose type names probably now overlap with helpers in the Jssh common project. Each helper reference should resolve to the intended Jssh common version.

This file imports both Alvorio.ZaoJia.NetCore.StandardFunctions.Helpers and the Jssh Common.Helpers and Common.Helpers.ModelExtension namespaces. The Jssh common project is gaining helper types such as the row-copy helper in Common.Helpers, so short type names are probably now visible from more than one imported namespace. That causes ambiguous-reference errors. The references in this file should go to the Jssh versions. I can't tell from the using list alone which StandardFunctions helper, if any, it still needs, so I'll confirm that by compiling rather than assume it.

I'll drop the StandardFunctions.Helpers import and add an explicit alias that points CommonHelpers at Common.Helpers.ModelExtension.CommonHelpers. Fully qualifying every call would also work, but it adds noise throughout the file. The alias pins the name in one place and still resolves if another imported namespace also defines a CommonHelpers. I need to check that nothing else in this file depended on the removed namespace. The sibling ReplaceHt files are also losing imports they no longer use. A test should show that the project builds and that replace-contract results stay the same.